The Form1 code carries clutter that hides what it does. There are using directives for namespaces nothing seems to need. There are interop and corrupted-state attributes on plain managed methods. Dispose has an empty region block, mixed indentation and stray blank lines. I want this cleaned up so the form is easier to read and maintain, with no change to runtime behaviour.

Dispose is marked HandleProcessCorruptedStateExceptions. It only calls free_resources inside a try/finally that always ends in base.Dispose(true), and it has no catch, so the attribute probably has nothing to act on. I'm removing it. I'm also dropping the empty #region and its odd trailing semicolon, fixing the space/tab mix, and removing the two blank lines before the closing brace. The try/finally stays as it is, so base.Dispose(true) still runs even if free_resources throws, and the non-disposing branch still calls base.Dispose(false).

set_scan_stop and get_scan_stop are ordinary static methods guarded by global_worker_rwlock. The MarshalAs U1 attributes on their bool parameter and return value are interop hints that probably do nothing on managed-to-managed calls, so they go. Once those attributes are gone, I expect System.Runtime.InteropServices and System.Runtime.ExceptionServices to be unused. I plan to drop those two along with System.IO, System.Security.Cryptography, System.Diagnostics, System.Security, System.Security.Permissions and System.Configuration. I still need to check the rest of the file, and other Form1 partials that share the class, for any type from those namespaces, such as Debug, Stopwatch or File. A build will confirm that. A test should check that the form still closes and frees its resources, and that scan_stop still round-trips through its setter and getter.